The checkbox theme built in code gives every colour as a large decimal number, such as 4294967295U or 4283782485U. Nobody can tell from these what colour is meant, or whether it is opaque. The background is in fact fully transparent, but the number hides that. Please write these colours so that the alpha, red, green and blue parts can be read straight off. The rendered colours must stay exactly the same. The aim is to make the theme easy to review and adjust, in line with the wider work of replacing magic numbers with readable values.

BuildCheckBoxTheme builds a ControlTheme for CheckBox by hand. Each brush is an ImmutableSolidColorBrush made from a decimal uint: foreground 4294967295U, background 16777215U, border brush 4283782485U, hover border 4284769380U on the template Border named "border", and check-mark fill 4294551589U. These are packed ARGB values. Written in decimal, the four channels cannot be seen. The background reads as an ordinary colour even though its alpha is zero. A reviewer cannot tell grey from blue or yellow without converting each number by hand.

The fix is to keep the same constructor and write each value as an eight-digit hex literal. I convert each value and check it: 4294967295 is 0xFFFFFFFF (opaque white). 16777215 is 0x00FFFFFF (white with zero alpha, so transparent). 4283782485 is 0xFF555555 and 4284769380 is 0xFF646464, both opaque greys. 4294551589 is 0xFFF9A825, an opaque amber for the tick. I keep all eight digits even where the leading byte is zero. Written as 0xFFFFFF, the background would look like opaque white when it is really transparent. Showing the 00 alpha byte is the main readability gain. The u suffix keeps each literal a uint, so the call resolves to the same overload as before.

There are other options. I could switch to Color.Parse with "#AARRGGBB" strings, to Color.FromArgb, or to named brushes such as Brushes.White. Parsing strings adds runtime work and an error that only shows when the theme is built. Named brushes cover white but not the greys or the amber, so the file would mix two styles. Hex literals change nothing at runtime and keep every setter looking the same. The same pattern runs through the related work in the other files. There, raw numbers become named or clearer values: the state register becomes Tallalin.REG_STATE, calibration codes become Code members, and group numbers come from arSensorRegs. Here a hex literal is the clearer form, and a named constant per colour would add little.

Nothing about behaviour should change. The pointer-over rule still targets the Border named "border" with the same grey. The tick keeps its Stretch.Uniform geometry and its LeftToRight flow direction. The template sets the fill at BindingPriority.Template, and that stays as it is. The only risk is a mistyped digit, and a mistyped alpha byte is the worst case. A wrong leading 00 or FF would silently make a brush transparent or opaque. Parts of the method between these setters still need a look, in case they hold more decimal colour literals that should be converted the same way.

A test should build the theme through BuildCheckBoxTheme. It should then compare each brush's Color against the expected ARGB values: foreground 0xFFFFFFFF, background alpha 0 with RGB FFFFFF, border 0xFF555555, hover border 0xFF646464 and check fill 0xFFF9A825. That way the conversion is confirmed, and any later edit that drifts from the intended colours is caught.